The button visual-state callbacks check for a state under many different names: GfxOn, pressed, selected, StyleA, Down, onSelected, Pressed, Normal_0_Mouse_0, OnMouseDown and eHighlight. Because of this, buttons highlight inconsistently. For example, message-box OK/Cancel buttons only recolour under one odd state. Every button should highlight on the same selected state, so that selection feedback looks and behaves the same across the GUI.

In the message box code in msUtility, the OK and Cancel buttons each get an onGfxStateCallback. That callback sets the mesh to eveSelectionColor (and, for some, the text to black) when eState equals EGfxState.GfxOn. The other states go to the else branch. The other controllers do the same with a different enum member each: pressed, Down, OnMouseDown, eHighlight, Normal_0_Mouse_0 and so on. The highlight meaning is scattered across names whose relation to an actual "selected" state is unclear. So feedback differs by widget, and some names probably never fire when a button is selected. The fix is to compare against a single EGfxState.Selected everywhere. I won't add mapping logic inside each callback.

In this file, that means switching the three comparisons (the first OK box, the second OK and the Cancel) to Selected, leaving the colour assignments and the else branches untouched. The other controllers need the same switch, and the form's "hover highlight" comment should say Selected. I still need to check that the enum defines Selected and that the button controller raises it when selected. Any leftover uses of the old member names need a search. A test should drive each button into Selected and assert it shows the selection colour, then into another state and assert it reverts.